The SendMail test helpers set up the company mail server and the SMS gateway account by writing rows straight into Mail_Setting and SMS_SETTING. That gets around the settings screens a real administrator uses, so the tests can pass on table contents the application would never produce itself, and any defaulting or validation those screens apply is never exercised. The mail server (127.0.0.1 on the test port) and the SMS account should be set up the way a user sets them up, through their settings screens, and the test should fail loudly if the save does not succeed.

Right now UseMailServer disables every Mail_Setting row. It then updates or inserts a row keyed 'SENDMAIL_TEST' with host 127.0.0.1, the given port and ENABLE = 1. UseSmsAccount does the same on SMS_SETTING for login 'crm-test'. Both pick the column names and the enabled flag themselves, including odd ones like PASSOWORD. Whatever the EmailServerInfo and SMSServerInfo pages actually write, or read back, is not checked. That is the gap: these helpers can hide a difference between what the tests assume and what the screens persist.

I would rather drive the two 062 pages through a logged-in WebFormsClient and post the same values: display name CRM, server 127.0.0.1, the port, crm@localhost, login and password crm, pwdState 1. For SMS that is crm-test / secret with ddlSmsType 0. The SystemSetting.AdvancedSearchSettingTests.Save helper already does a form post and returns the response, so I reuse it rather than write a second postback routine. I treat a response without "保存成功！" as a failure and throw InvalidOperationException naming the page. A silent failed save would otherwise show up later as a confusing send failure. The site URL comes from SITE_PORT, defaulting to 8080. That probably matches how the other site-backed tests find the site, but it needs a look.

One thing changes in meaning: the helper no longer clears the enable flag on other rows itself. How the page handles existing rows, whether it updates the single enabled one or adds another, is now up to the page. I should check that this leaves exactly one active server or account.

A related test, SendSms_WithoutAnSmsAccount_GivesTheCodesMessage, currently turns every SMS_SETTING row off with SMS_ENABLE = 0. That no longer fits a world where the settings page owns the row, so it should delete the enabled rows instead. That way the next UseSmsAccount save starts clean. The mail and SMS tests should still pass, and they now pin down that saving through each screen produces a setting the send path actually picks up.